Tapping a rival's row on the map's leaderboard should play that rival's recorded show, and today it does not. The show should play on the stage over the map. The leaderboard should stay open under it, and when the show ends the player should be back at the leaderboard. The back key during the show should leave only the show, not the map.

The map scene manager has no handler for gameData.playRecordVideoSignal, so a picked record goes nowhere. The Show scene only knows the full flow: it clears its data, always resets curRecordVideoData to a fresh record with isMy set, then goes DesignStage → DesignDance → PlayDance → Finished. Switching scenes would tear down the map and the popup. So I load Show additively over the map. I set curRecordVideoData and isPlayingRecord first, and an empty JSON plays nothing. In ShowSceneManager I note overMap from isPlayingRecord during OnRegister and keep the loaded record instead of overwriting it. I dispatch its sceneModels as DesignStage items, then step straight to Replay. At the end of a replay the manager dispatches "VideoBack", and over the map it skips Finished and destroys itself on that name. The back key has to dispatch "VideoBack" too and report the key as handled. RankPrefabView probably needs a look so it leaves the key to the player while a show plays.

Order matters in Enter: I yield at least once before checking SceneTranstionFinished so the row's views wake first. The test taps RankLine3 and checks several things: the scene is still Map, a "Show" object exists, and curRecordVideoData's showName matches the row. The PlayDance effect dispatches must equal the rival's danceEffectData count. After "VideoBack" the Show object is gone, the popup remains and isPlayingRecord is false. A second tap followed by Escape must leave Show but keep the Map scene and the popup.